In the AFDX packet grid, pressing Ctrl+A does not reliably select every packet or update the signal list to show the signals of all selected packets. Users expect Ctrl+A to select all packets and display their combined signals so they can review everything at once.

Today a packet selection drives what ends up in the window's mSignalGridRows, but selecting everything with Ctrl+A in the packet grid probably either is not handled by the grid's OnKeyDown or does not go through the same path that repopulates signals. The likely result is that only the previously focused packet's signals remain. I want Ctrl+A to select every row and then refresh the signal rows exactly as a normal multi-selection would, rather than adding a separate code path that could drift from the regular selection logic.

The test pins this down. It adds three packets, selects the middle one, and sends Control|A to the grid control's OnKeyDown through Reflect. It then checks that GetSelectedRows returns 0, 1 and 2. It also checks that the distinct KeyUIDs in mSignalGridRows match the packet rows in order. Starting from a single selection covers the case where a stale single-packet view has to be replaced. The exact grid handler still needs a look when I wire it up.